The RC column section conversion in the STB import does not follow the shared helpers and kind values that the S column and beam conversions now use. It still uses its own floor-range lookup, its own name formatting and bare AXX/AXY kind constants. As a result, RC columns may get a different bottom/top floor or a different floor-suffixed section name than an S column with the same data would get. RC column sections should get their floor range, name and kind filtering the same way the other member types do.

Today the RC column routine works in three steps. First it filters sections by kind_column. With tp = 0 it accepts AXX or an empty kind; otherwise it accepts only AXY and exits for anything else. Next it trims the section's floor string into SectionFloor and passes it to get_AxFloorRangeColumnStb, which fills DefTopFlange and DefTopFlangeHoso from jW0 and jW1. Last it builds Fugo through get_SectionName. The S column path, by contrast, calls hantei with ab.di.anr for its floor range and chizu4 with the section name and bottom floor for its name. The beam paths call hantei with ab.di.ans and chizu4 in the same way. The RC column code is the only one still on its own helpers, so its floor and name handling can drift from the others.

I will compare against ab.di.axx and ab.di.axy and keep the empty-kind acceptance for tp = 0. I will call hantei with ab.di.anr, as the S column code does, rather than the beam kind. Then I will feed the bottom floor to chizu4. The order stays as it is: the floor range is computed first, and the Kisokai_Flag = 1 pull-down, which turns a bottom floor of 2 into 1, runs before Bkai is stored. chizu4 therefore still receives the adjusted DefTopFlange. Once this is done, SectionFloor is no longer passed to anything. I need to check whether anything else reads it before I remove it or leave it in place. I also need to check that get_AxFloorRangeColumnStb and get_SectionName have no remaining callers.

A test should build an RC column section and an S column section with the same jW0/jW1 and name. It should assert that both get the same Bkai, Tkai and Fugo, with and without Kisokai_Flag. It should also cover the kind filter: axx or empty kind accepted for tp = 0, only axy accepted otherwise.